The normalization modes have been renamed: Auto, Wrap, Clip and ShiftClip now replace Dynamically, None, WithClipping and UseValueRange. The old names remain only as extra members that fall back to the default. The arithmetic primitive still checks the old names in its Norm routines. As a result, a caller who picks Auto, Wrap, Clip or ShiftClip does not get the range tracking, the plain cast, the clipping or the shifted clipping they expect. The primitive should honour the new names with exactly the same per-pixel behaviour as before, and its documentation should describe the modes by those names.

Every output value of this primitive goes through one of four Norm overloads: byte or ushort output, each fed by an int or a float result. Each overload is a chain of checks on the normalization field. The range-tracking mode writes nothing and only widens the shared min and max fields. The negative (scaling) modes compute (val + offset) * factor + 0.5f and cast. The plain mode does a narrowing cast. The clipping mode calls IpMath.ClipByte or ClipWord. The shifted mode adds 127 or 32767 before clipping. Absolute is handled after those. Today the chain compares against NormalizeMode.Dynamically, None, WithClipping and UseValueRange.

The enum has changed underneath this code. Absolute = 4 is now followed by a list of names kept for older callers, and Dynamically, None, WithClipping and UseValueRange are in that list, documented as acting as the default. The real modes are now Auto, Wrap, Clip and ShiftClip. This matters because the comparisons are plain enum equality. A caller who sets Auto no longer matches the Dynamically test, so that caller falls through to whatever branch comes last. The chain has to compare against the new members, or every renamed mode silently behaves wrongly.

The simplest fix is to swap the names one for one in all four overloads. Range tracking becomes Auto, the narrowing cast becomes Wrap, the ClipByte/ClipWord branch becomes Clip, and the +127/+32767 branch becomes ShiftClip. I will not map the legacy names onto the new branches as well. The enum states that they act as the default, and a double check here would contradict that and make this primitive the odd one out. I also do not want to restructure the chain into a switch. The order of the tests and the scaling branch (probably a check for negative values) stay exactly as they are, so the only thing that changes is which member each test names.

Several details must not move. The range-tracking branch still never resets min and max, so repeated runs keep the widest range, and a range gathered from the initial zeros still includes 0. The 0.5f rounding in the scaling branch stays. The shifts stay 127/127f for byte and 32767/32767f for ushort. Absolute is untouched. What happens to a caller who still passes one of the legacy members depends on the final branch of each chain and on the default handling elsewhere. That still needs a look, but it is outside this edit.

The documentation has to follow. The file header, the min/max field comment, the NormMax remark about seeding the range, and the summaries of each Norm overload all name the old modes. They should name Auto, Wrap, Clip and ShiftClip so that readers find the members they can actually pass. Other primitives that test these modes, such as the new 2D gradient filters that describe gathering the range under Auto, probably need the same treatment and should be checked.

A test should run each mode by its new name through both output types and both result types. Auto should leave the output buffer unchanged while widening NormMin and NormMax. Wrap should truncate out-of-range values by casting. Clip should saturate at 0 and at the type maximum. ShiftClip should map a byte difference of -27 to 100 and a ushort difference of -767 to 32000. A scaling run seeded through NormMin and NormMax should round to nearest.